Our stream helper for filling a buffer is named ReadExactly, but it returns however many bytes it got, which can be fewer at end of stream. That misleads readers and clashes with the framework's own ReadExactly, which behaves differently. The name should match the behaviour.

The helper in StreamExtensions takes a Span<byte> and returns an int. It probably loops reads until the span is full or the stream runs out. The update download loop relies on that. It treats a result of 0 as the end, and it accepts a short last chunk under CHUNK_SIZE. Newer .NET has an instance method Stream.ReadExactly(Span<byte>) that returns nothing and throws if it cannot fill the buffer. Instance methods beat extension methods in binding, so on those targets stream.ReadExactly(...) probably resolves to the framework method. That either fails to compile against the int assignment or changes behaviour at the last chunk.

Renaming to ReadUpTo settles both the name clash and the meaning. I keep the partial-read behaviour and don't switch to the throwing framework method, because the last chunk is legitimately short. I still need to search for other callers of the old name. A test should pin down that a stream shorter than the buffer returns its actual length, and that an empty stream returns 0.